The scanner window misbehaves outside a plain Windows setup. Where the directory separator is not a backslash, captured images from the second camera, and the image opened for printing, are not found or land under wrong names instead of inside the chosen folder. Gray and black-and-white capture from the second camera only works when the frame width is a multiple of 4, so a width like 642 fails. The thumbnail context menu's 删除 (Delete) entry does nothing. Captures should save and print correctly at any width and separator, and Delete should remove the selected files and thumbnails.

The capture paths here are built by joining TextBox文件目录.Text, a literal "\" and a file name, and the result goes straight to Bitmap.Save. On Windows that is fine. Where the separator is '/', the backslash is just a character, so the file is created with the backslash in its name beside the intended folder, or is not found at all. The print path is opened the same way through New Bitmap(printpath).

I don't want to rewrite how the names are built. FilePath2 and printpath are stored and probably reused elsewhere as strings, and a Path.Combine rewrite would touch far more code. So I convert at the point where the file is actually touched: replace '\' with IO.Path.DirectorySeparatorChar right before each Save and the Bitmap constructor. On Windows the replace does nothing. The PDF branch is different, because its path goes to the native library as GB2312 bytes, so that call keeps its own handling.

The second camera's gray and black-white modes wrap secBuf in New Bitmap(width, height, width*3, Format24bppRgb, getptr(secBuf)). The comment there already says it: GDI+ needs the stride to be a multiple of 4, and width*3 is one only when the width is, so 640 works and 642 does not. The native toGray and toBlackWhite write tightly packed rows, so I can't pad the buffer. Instead a shared helper takes the width, height and pointer and copies the rows into a bitmap with its own stride. The main-camera path gets the same helper, and getptr's declaration changes to return IntPtr, because an Integer return cuts the pointer on 64-bit. Copying also means the result no longer depends on secBuf's lifetime. The later DrawImage into secIMGcopy stays as it is.

The Delete menu item has no handler yet, so I add one for 删除ToolStripMenuItem.Click. While anything is selected, it takes the first selected item, deletes its file if it exists, and removes its picture from ImageList1. ListView items refer to images by index, so removing one shifts every later picture down by one. Each remaining item with a higher ImageIndex has to be decremented, or the thumbnails after the removed one would show their neighbour's image. Then the item itself is removed, which also drops it from SelectedItems, so the loop ends once no selected item is left.

There are edge cases. An item with ImageIndex of -1 would make RemoveAt throw, so I should check that every item is added with a real index. File.Delete fails if the file is still open somewhere. The print code's own comment says New Bitmap keeps the file locked until Dispose, so deleting right after printing needs a look. Removing several items in a row is fine, because each pass works from the current indices.

Tests should save a gray and a black-white frame at width 642 and check that the pixels match the buffer, and do the same at 640. They should save every format on a platform that uses '/' and check that the file is inside the chosen directory with the expected name. They should also delete a middle thumbnail and then several thumbnails, and check that each remaining item still shows its own image and that the files are gone.